Once a user can sign in as the local user, the upload-manager link can be reached. In a build with no product page, it still produces a broken address made of only the path and the uid query. When there is no manager address, nothing should be opened.

Today GetUploadManagerUrl looks for "?uid" in PlayUrl and appends everything from there onward to the manager address plus "/". The ShowMoreUploadManager property is being changed to return "" when ProductPageWidthSlash is empty, the same way ShowMoreAbout already does. Without a guard here, an empty manager address would still become "/?uid=…". That value looks like a URL but points nowhere. Sign-in is becoming possible, so this path is probably reachable now. The simplest fix is to return "" as soon as the argument is empty. Callers probably already treat an empty address as "nothing to open", as they do for the About link, but that still needs a check.

The guard also returns before the IndexOf and Substring calls. An empty manager address therefore no longer depends on PlayUrl containing "?uid", although that precondition still holds otherwise. I'll note the empty case in the doc comment. A test should sign in and then use the upload-manager link. It should confirm that no address is opened when the product page is empty.